The employee registration form fails as soon as it loads or saves. The ctrl database helper and the Cn connection are declared but never created, so the first call on either throws a NullReferenceException. Both should be usable from the moment the form exists, so the form works.

Right now ctrl is declared As clsBd and Cn As SqlConnection, both without New. Load calls ctrl.LlenarCBO and ctrl.LlenarLST, and the save path calls Cn.Close and ctrl.GuardarDatos. That means a null reference is likely hit on the first use, unless something else assigns these fields first. I haven't confirmed whether any handler assigns them. I could assign them at the top of Load, but that leaves every other path exposed if it runs first. Initialising at the declaration creates both when the form is constructed. Cn takes the program's cadenasql connection string, which I still need to confirm exists at that point. Cn stays without WithEvents, but the doc comments need updating: they should no longer say the fields start as Nothing.

Alongside this fix, a few other things need tidying. The emp_local_id update should run on both the new and edit paths, not only inside the If. Modificar should reattach the detached tab pages. Grid columns should be read by name instead of by index. A NULL photo should be handled in CellFormatting. A test should open the form, save a new employee and an edited one, and check that the row and its local persist without exceptions.